The Pressable-based controls don't agree on how they tell the base class whether they can be activated. The same setting goes by three different argument names: expressive, isOuter and tabStop. Callers and subclasses should use one consistent name, so the components read alike and the project builds cleanly. The leftover WinRT exposure markers on these partial components should also go.

PainelButton passes expressive: true to its Pressable base. It also carries [WinRTExposedType], which needs using WinRT. Elsewhere, HoldToConfirmButton passes isOuter: false, and the ChannelColumn keys pass tabStop. The base constructor is settling on one parameter that says whether the control activates, so every subclass has to switch to that name. For PainelButton it is activates: true, because the button always runs its action through Activate. I'll keep the named argument rather than a positional bool, so the meaning stays readable at the call site. I'll do the same in ItemRow, RevealKey and the channel keys. DiskMeter keeps its condition on whether an action exists. HoldToConfirmButton passes false.

I'll drop the WinRTExposedType attribute and its using on PainelButton, ItemRow, RevealKey and PanelCard together. These classes are already partial, so the attribute is probably redundant, but the interop exposure still needs a check after the build. IdlePanel also passes a wide argument that PainelButton's constructor doesn't take, so that call needs fixing too. A test should confirm that a PainelButton still takes focus and runs its action when activated.